After saving an edited posting-command definition, the list should open again positioned on the definition just saved, the same way it already does after a search. Today the edit form hands control back and the list does not return on the saved record.

ProcessKeys currently passes the keys on to TaskKasuj, TaskEdycja, ProgDef_polecen_ksieg_WYDRPROG and ProgRejestry_F5. It skips the search on purpose, because once the search ends it clears the keyboard buffer, and the exit it queues to reopen the list on the definition found would be lost. The edit form behaves the same way. After a save it queues an Esc so the list reopens on the saved definition. When ProcessKeys forwards to TaskEdycja after the edit has ended, that key is probably consumed or cleared before the list sees it.

The fix follows the search precedent: stop forwarding keys to TaskEdycja, and widen the comment so it names both the Esc queued by the edit and the exit queued by the search. The other forwards stay as they are. I still need to check that TaskEdycja does not depend on this call for key handling while it is running. A test should confirm that saving an edit reopens the list on the saved definition, and that a search still lands on the definition found.